Under Mono, saving from the IP Config dialog and the other data-bound forms can drop the value the user is still editing. Mono does not implement ContainerControl.Validate and only prints "not yet implemented", so the focused box or grid cell never reaches the row before the update. Whatever was typed last should be saved on Mono just as it is on Windows.

In SM_IP_config, each save path calls Me.Validate(), then SettingsBindingSource.EndEdit(), then SettingsTableAdapter.Update, then Fill. The comment there relies on Validate pushing pending control edits into the row. On Windows it does that. On Mono the call only prints "not yet implemented", so a text box that still has focus keeps its value, Update writes the old row, and Fill reloads it. The same Validate/EndEdit/Update pattern appears in many forms.

I am replacing Me.Validate() in every form with a shared helper, ValidateActive(Me), in the module. It starts at ActiveControl and walks up the Parent chain. For a DataGridView it calls EndEdit, and for each Binding on the control it calls WriteValue. That is the work Validate would have done. I keep it to a single call on the form so each save site changes by one line. A fix per form would miss sites, and checking for Mono at runtime is unnecessary because the helper also works on Windows. Two edge cases need care: ActiveControl can be Nothing, in which case the loop does nothing, and the focus can sit inside a nested container. A test should type into a bound IP field, click save without leaving it, and confirm the stored row holds the new value.